References to types in our own namespace and in already-imported namespaces are written out in full: ElneNo.MainMenuScreen, ElneNo.ScreenState, Highscores2.Storage, and the Microsoft.Xna.Framework prefixes. The noise makes screen and gameplay code harder to read. They should use short names, with no change in behaviour.

In this screen, the add-screen call spells out ElneNo.MainMenuScreen, and the transition check compares against ElneNo.ScreenState.TransitionOn, even though the code already sits inside namespace ElneNo. The qualifier adds nothing. The same habit shows up across the project: ElneNo.GameplayScreen.displayHintMessage in the training code, Highscores2.Highscore and Highscores2.Storage, Microsoft.Xna.Framework.Vector3, and Microsoft.Xna.Framework.GamerServices.Gamer and Guide. I am dropping the prefixes everywhere rather than adding aliases, because the plain names already resolve inside ElneNo.

The risk is ambiguity. I need to check that no other imported namespace defines its own ScreenState or MainMenuScreen. In the other files, Highscores2 and GamerServices must have using directives wherever the short names now appear. For the unqualified displayHintMessage in the training code to bind to the GameplayScreen static, that code probably has to be part of GameplayScreen or a subclass; that still needs a look.

No runtime behaviour changes, so the real test is a clean build plus a quick check that the trial-exit path still opens the main menu.